A barrier can currently be cast on a spot whose squares already hold a barrier, so barriers stack on the same squares. Casting should be refused on any index whose barrier squares already have a barrier, and the ability tests should pin that down.

In Board, the validity check that I take to be CanCastBarrierAbilityOnIndex walks the squares the barrier would cover. It rejects a square only when it is out of bounds, has a player on it, or fails IsValidIndex. Nothing in that check looks at whether a barrier is already there. So after a barrier goes down at an index, the same index still counts as castable, and a second cast would pile onto squares that already report HasSquareBarrier. The fix is to add HasSquareBarrier(index) as a fourth rejection condition in that same loop. That keeps every reason for refusal in one place, instead of having AbilityController check barriers separately. If even one covered square already has a barrier, the cast is refused. A partial overlap is treated the same as a full one, which seems right.

For the test, I extend the existing barrier case in ActionTests. It asserts that CanCastBarrierAbilityOnIndex(at) is true before casting at (5, 2), and false afterward, once every square in RetrieveBarrierIndexList(at) reports a barrier. That pins both the fresh-board baseline and the new refusal. Whether other callers depend on the old permissive behaviour, such as AI target selection, probably still needs a look.